The Actor class is hard to read because its loop variables and locals have cryptic or misleading names. There is aIndex for an equipped core instance, a_effect reused for both attribute and consumable effects, m and msh for a renderer and its mesh, tc for the actor's context, and actionInfo2 used for two unrelated loops over target and actor actions. There is also a needless temporary in the PlayerInfo getter. I want these renamed to names that say what they hold, with no change in behaviour, so that the effect-application and action-building code is easier to follow and safer to edit.

The Actions getter builds a list of ActionInfo by walking EquippedCoreInstances. Each item is an NF<CoreInstance>, not an index, yet the loop variable is called aIndex. Anyone reading the audio-visual lookup, which calls StaticFunctions.GetRarityIndex with the core and its rarity, could mistake it for integer indexing. I'll call it coreInstance. Every use stays the same: the null checks, GetEnhancedActionInfo, the bounds check against AudioVisualSets.Length, the error message and the assignment to ProjectileInfo.audioVisualSet.

In the effect-application method, the name a_effect is used twice. The first loop is over AttributeEffect and the second over ConsumableEffect. Since the loops are separate scopes this compiles, but the reader has to keep checking which type is meant. I'll name them attributeEffect and consumableEffect. The consumable loop is long and uses the variable in several places: the effect amount, the AdjustConsumable call with consumableAttribute and effectMethod, the amount < 0 test that gates ultimate generation, and the else branch. Every one of those references has to move together, or an old name will be left behind and fail to compile. That outcome is loud, not subtle, but I still want to catch them all.

In the renderer loop, m and msh become rend and mesh. I considered naming the renderer "renderer", but it already clashes conceptually with Component.renderer in Unity. Also, rend is already the lambda parameter name in the clearMeshes Where clause just above. Reusing it as the foreach variable is fine in C#, because the lambda's parameter scope doesn't overlap the loop body, so that doesn't conflict. The local mesh doesn't shadow anything I know of in this class, but it's worth a quick check that Actor has no field or property named mesh. A shadowed member wouldn't break compilation, but it would be confusing.

The variable tc holds actorAttributes.TanxContext, and it sits next to targetAttributes.TanxContext uses. So actorContext makes it obvious which side's player count and PlanetIndex feed PerPlayerDamageModifier. The two actionInfo2 loops become targetAction and actorAction. That matches which actor's Actions they iterate and which flag they check: GenerateFromGettingHit for the target, GenerateFromHitting for the actor. It also stops them reading as siblings of the method's actionInfo parameter.

The PlayerInfo getter stores the First(...) result in a local and returns it right away. Returning the expression directly is the same behaviour, including the exception First throws when no player matches. I'm deliberately not switching to FirstOrDefault or adding null handling here, because that would change semantics and belongs in a separate change.

Nothing outside this file should be affected. All the renamed names are locals or loop variables, and no public member changes. There's no behaviour to test beyond confirming the project compiles and the existing gameplay paths still work. A quick play session that applies a status effect, deals damage with a projectile core and builds ultimate charge would exercise the touched loops, though not the missing audio-visual error branch or the non-Health consumable branch. If any tests exist for damage or ultimate generation, they should pass unchanged.